When someone types a web address into the add-link or edit-link popup, the action button lets them save it straight away, without ever opening it to check that it is the page they meant. The link is also kept exactly as typed, so "example.org/a" is stored without a scheme. A typed URL should first be offered for a visit. Only after the visit should the button let the user keep the link ("add" for a new link, "change" when editing one), and the kept link should be the full https form. Text that is not a URL should still go to search.

Today the popup picks its action from what is typed. If the text matches `_isUrlRegex`, `_actionButtonState` becomes `ActionButtonState.Add`. Otherwise it becomes `ActionButtonState.Search`. So one click on the action button commits whatever was typed. The current tests depend on that: they type "example.org/a", click `_actionButton` once, and expect the node's `Hyperlinks` and the saved `hyperlinks_0` attribute to hold the bare "example.org/a".

I want to change the state the URL branch chooses rather than add a second button to the popup. The popup already drives one button through a state value, so a URL match should now lead to `ActionButtonState.Visit`. The click handler for that state then needs to open the link and move the button on to its keep state. That state is "add" for a new link and "change" when editing, judged by the localized label. Reusing the one button keeps the layout and the flow the same, and it means a link cannot be kept without first being visited. I still need to check in the popup how the Visit click moves the state on, and that `_actionButtonText` is refreshed from the localization keys "visit", "add" and "change". The kept link is probably normalized to https when it is visited, since the stored value becomes "https://example.org/a". Where that prefix is added, and whether a URL that already has a scheme is left alone, still needs a look. The non-URL branch stays on Search.

The tests need a shared step. A `Visit` helper types into `_inputField` and asserts that the label reads `localization["visit"]`. It then clicks `_actionButton` and asserts that the label now reads the given keep key. The existing add helper uses it with "add", and the edit flow on the first item uses it with "change". After that, the existing second click on `_actionButton` commits the link as before.

The expectations have to change with the behaviour. The node's `Hyperlinks` and the saved `hyperlinks_0` become "https://example.org/a" and "https://example.org/c". The second undo/redo check uses the same https forms. `hyperlinks_1` is still expected to be null after the second item is removed. Together these pin down three things: the button label at each step, the normalized value that is stored, and that undo and redo bring back the normalized links, not the raw typed text.